An open-drawer response of 25 bytes from a controller whose type code is 6 is not recognised as an OpenDrawerResponsePacket, though the same response from the other controller types is. It should be classified like the others, so the open is reported for those controllers too.

The parser decides that a 25-byte frame is an open-drawer response by checking byte 3, the controller type code. It accepts 10, 26, 42, 12 and 11, the same codes the acknowledgement checks use, according to its comment. Code 6 is missing from that list. A response from that kind of controller therefore falls through and is probably classified as something else or dropped. Adding 6 to the check, and to the comment, goes beyond what the comment says the acknowledgement side handles. I still need to confirm that the acknowledgement checks really include 6. Length remains the thing that separates a response (25 bytes) from an acknowledgement (16 bytes), so the new code should not let 16-byte frames through.

The packet-classification test table needs a case that pins this down. It should be a 25-byte frame built from NSDM and PC with type 12 and payload "01", expected to come out as an OpenDrawerResponsePacket, next to the existing DM case. This assumes NSDM is the address whose byte 3 carries code 6, which I should check. The other serial-port changes, such as dropping bad bytes and locking pendingRegisterReads, come with this but are separate from it.